The block-tearing check for the clip angle is hard to review against EN 1993-1-8. The ultimate strength, the net tension area, the net shear area and the resulting effective resistance are all stored under long, meaningless member names. The same applies to the ultimate-strength member used by the base-plate Mode 3 and shear-key calculations. I want these values to carry the names engineers expect from the standard's symbols, consistently across the calculation results. Then anyone checking a formula can read it directly. The computed numbers must stay exactly the same.

Right now the method fills a result object for the clip angle's block tearing. It takes the clip's yield strength directly as Fy. It derives the ultimate strength by passing data.ClipFu through CountOf, ToNumber and AsDouble. It then builds two net areas. The first is a distance minus the main hole diameter times (a row count minus 0.5), times a thickness. The second is the reduced angle width minus the hole diameter times (another count minus 0.5), times the same thickness. After that comes a branch. When the spacing is regular and data.M is 0.0, it uses the full ultimate-strength term over Ym2 plus Fy times the shear area over Factor(3.0) and Ym0. In every other case the first term is halved. Finally ToForce is applied to whichever value the branch produced.

That is the familiar block-tearing pattern: an ultimate-strength term on the net tension area plus a yield term on the net shear area. The trouble is that the members holding fu, Ant, Anv and Veff,Rd have names that say nothing. The formulas can only be checked by holding a mapping in my head. The same unclear name for fu also appears on the Mode3 and Shear results elsewhere, and on the shear side the bearing alpha_b factor has an equally unreadable name. So the problem is not local to this file.

I could leave the members alone and introduce well-named locals here, assigning them to the result at the end. But the values live on result objects that other code reads. The base-plate code, for instance, passes the Mode3 ultimate strength straight into its bearing formula. Locals would fix only this method, and the stored values would stay opaque wherever they are reported or reused. Renaming the members themselves is the smaller, clearer move. It also lets the same fu symbol mean the same thing on the clip, Mode3 and Shear results. The remaining members, such as the hole diameter, thickness and the two counts, can keep their current names for now. I'll limit the scope to the symbols whose meaning is unambiguous from the formulas.

Behaviour must not move at all. Every expression keeps the same operands in the same order: the 0.5 factor in the else branch, Factor(3.0), Ym2 versus Ym0, and the single ToForce at the end that both branches share. In the shear calculation, the assignment of plate fu still has to precede the alpha ratio that divides by it. The existing comment there warns about exactly that, so the rename must not reorder those lines.

What else needs a look is every reader of the old member names. That includes report or output code, UI bindings, and anything that serialises results or looks properties up by string. A compile-time rename catches direct uses but not reflection or saved templates. I'll search for the old identifiers as text across the project before calling it done, and make sure the Mode3 and Shear renames land together with this one so the shared name stays consistent.

A test should pin the numeric results for both branches: one case with regular spacing and M equal to zero, and one with irregular spacing or a nonzero M. It should assert that the net tension area follows the worked example in the comment, 80 minus 20 times 2.5 giving 30 before the thickness factor. It should also assert that the final resistance has gone through ToForce. Matching values captured before the rename on the same inputs is the real guarantee. A similar check on the shear bearing resistance would cover the other renamed members.